The season screens no longer build against the reorganised shared data layer. Season data is now reached through the `Datas` holder, the types it uses now live in a different place, and the old namespaces they imported are gone. Because of this, the season game page and its sibling season pages stop the whole game assembly from compiling, and the new test suites that start up `Datas` cannot run either. The season pages need to work against the new layout and behave exactly as they do now: the same refresh timing, sign-up handling, page choice and requests.

SeasonGame reads and writes season state through a bare `SeasonData` name throughout. It checks `SeasonData.Base.NextUpdateTime` and `SeasonData.Game.NextUpdateTime` to decide whether RID81 and RID70 are due, and feeds their results into `SetData`. On a successful sign-in it sets `SeasonData.Base.EntryCount` and calls `SeasonData.MoveSeasonRecordToPrev()`. It also switches on `SeasonData.Game.Status.Value.Step` to choose the page. That bare name only worked because the file imported `Common.Data.Datas` and `Common.Data.SeasonData` as namespaces, and `Engine.Json` for the `Json` type. The shared data code has since been reorganised. The new tests call `Datas.ExInitialize()` and `Datas.ExClear()`, so `Datas` is now a type rather than a namespace, and the season data is a member reached as `Datas.SeasonData`. With the old namespaces gone, this file no longer resolves.

My fix is to qualify every access as `Datas.SeasonData.Base`, `Datas.SeasonData.Game`, and `Datas.SeasonData.MoveSeasonRecordToPrev()`. I will drop the two namespace imports along with `Engine.Json`. The file still uses nested names like `GameData.StatusStep` and `GameData.Step5Data`. Those now appear to live inside the `Common.Data.SeasonData` type, so I will add `using static Common.Data.SeasonData` to keep those short names valid without spelling out the outer type at every case label. The `Json` type is still used when forcing the step to Sign. The test files reach it with only `Common.Data`, `Engine.Utility` and similar imports, so it probably resolves through one of the namespaces this file already imports. I need to confirm that when it builds.

There is a tempting alternative that the static import suggests: keep writing bare `SeasonData.Game`. I am rejecting it. The static import exposes the nested types, but it probably does not give the instance that `Datas` holds. A bare `SeasonData` would then name the type itself, not the live data, and static member access would either fail to compile or quietly touch the wrong thing. Writing `Datas.SeasonData` everywhere makes it plain that the state is owned by `Datas` and that it is reset by `Datas.ExClear()` between tests. It also matches what the sibling pages are doing.

Behaviour must not move. The early `yield break` when `NextUpdateTime > 0` stays. So do the `Mathf.Min` wait over both refresh times and the checks for exactly `== 0` before each request. The forced `StatusStep.Sign` before `SetData` after collecting stays, and so does the order of `MoveSeasonRecordToPrev` before `Game.SetData` on sign-in. That order is what archives last season's record before it is overwritten. The playoffs cast to `Step5Data` and its `Fighting == null` check are untouched. They rely on the status value really being that type in the Playoffs step, as they do today.

The same mechanical edit is needed in SeasonAchieveAward, which calls `Base.SetData` after RID80. It needs the static import only if it names nested season types. It is also needed in SeasonAchieve, which reads `Achieve.GetMedalItem`, `GetRecordItem`, `HasMedalReward` and `HasRecordReward`. That file appears to need no static import. Any other season UI that still imports the vanished namespaces will need a look too.

A test should drive SeasonGame against the local server. It should show that with a zero `NextUpdateTime` a RID70 request is sent and `Datas.SeasonData.Game` takes the result. With a positive wait time, nothing should be sent. A successful sign-in should move the previous record, set `EntryCount` from `count`, and refresh onto the page for the returned step. After `Datas.ExClear()`, a fresh test should see no season state left over.